In the advanced list, every cell shows the same selected text colour: whichever colour the first cell to read it resolved. If cells use styles with different explicit selected fore colours, all but the first are ignored. Each cell should use its own style's selected fore colour. Only the theme default colour, used when the style leaves it unset, should be shared across cells.

Right now the SelectedForeColor getter starts by copying the static cachedSelectedForeColor into the cell's _selectedForeColor. Once any cell has filled the static cache, every later cell returns that value and never looks at its own Style. Even when the cache is empty, the getter writes the style-specific explicit colour into the static field, so that colour then leaks to every other cell. The only reason to share anything is to avoid calling ThemeHelper.GetThemeTextColorPrimaryInverse(Context) for every cell. So I will keep the static cache for that theme lookup only.

The per-cell _selectedForeColor field stays the real per-instance cache. The getter should no longer overwrite it from the static cache. When the style's SelectedForeColor is 0, the getter fills the static cache if it is empty and copies it into the field. Otherwise it stores the style's own colour in the field and leaves the static cache alone. The existing quirk stays: 0 means "unset", so transparent black cannot be picked as an explicit colour. The style-change path already resets _selectedForeColor and clears the static cache. Only its comment needs to change, to say that the next read rebuilds the cache from the theme. A test should give two cells different explicit colours and check that each returns its own. It should also check that unset styles get the theme colour even after an explicit-colour cell was read first.